The generated JNI wrapper methods on the Java Class binding, such as getModifiers, isInterface, getName, getSuperclass, getMethods, toString and the rest, each copy the cached method ID field into a throwaway local called mid before calling it. This is noise repeated across dozens of methods, and it makes the wrappers harder to read and review. The same pattern appears in other wrapper classes too. Each wrapper should call its cached method ID field directly, with no intermediate variable. Behaviour, return values and the existing comments about array casts must stay exactly as they are.

Today every instance wrapper in this class starts by assigning its cached field, for example getModifiers_mid4 or getDeclaredFields_mid26, to a local JMethod named mid. It then calls mid.CallInt, mid.CallBoolean or mid.CallObject with this. The local holds no value beyond what the field already gives. It is read exactly once, on the next line, and it does not guard against anything: the field is read at the same point either way, so a null field throws the same way whether or not the copy exists. Removing it changes nothing at runtime.

The change is mechanical. In each wrapper I replace mid with the field name and drop the declaration. That applies to the primitive-returning methods (getModifiers, isInterface, isArray, isPrimitive, desiredAssertionStatus, isAnnotation, isAnonymousClass, isEnum, isLocalClass, isMemberClass, isSynthetic) and to the object-returning ones that wrap the result in new Class, new String, new Package, new java.lang.reflect.Method and so on. In the array-returning ones (getClasses, getConstructors, getDeclaredAnnotations, getInterfaces, getMethods, getTypeParameters, getEnumConstants, getSigners and others), I put the field call directly into the JObject jBaseReturn… assignment. The JObjectArray construction and the (T[])(object) cast stay exactly as they are.

I also looked at a bigger rewrite, such as a shared helper or collapsing each body to a single return expression. I am keeping the result locals (resultInt32, resultBoolean, resultObject) and the blank line before return. That keeps the edit small, keeps the generated style consistent, and makes the review easy: the only thing that changes is how the method ID is referenced. It would also be tempting to fix the array casts, which the comments already say only work if Elements holds the right runtime type. But that would change behaviour, so it belongs in a separate effort.

There are edge cases to watch. Method bodies that are not part of this edit must be left alone. Some methods here take arguments, and their bodies are not part of this edit. I have to keep the precise field-to-method pairing, such as getDeclaredAnnotations_mid21 and getDeclaredConstructors_mid24, so that no wrapper ends up calling the wrong cached ID. The unusual tab indentation on the JObject lines in the array wrappers is kept as is. The receiver stays this throughout.

The same cleanup is needed in other bindings, each written in its own generated style. Pattern uses a local m plus a Pattern temp = this copy, and there both go away in favour of calling compile_mid1 or split_mid5 directly, with null or this. LogManager follows the same m and temp pattern. CompositeName and SearchControls use var __m and var __c, and there the call becomes a qualified static field call like CompositeName.size_mid8.CallInt(this). Other binding files probably carry the same pattern and still need a look. If a generator template emits this pattern, it should probably change too, so that regeneration does not bring the locals back. That needs checking.

For tests, nothing new is needed at the unit level beyond the existing behaviour. A smoke test should still run a representative sample against a live JVM and confirm the results are unchanged: getName and getSimpleName on a known class, isInterface and isArray on suitable types, getModifiers, getSuperclass, getMethods returning a non-empty array, and getEnumConstants on an enum. For the other files, the matching checks are Pattern.compile with matcher and split, CompositeName.size and isEmpty, and SearchControls.getCountLimit returning a long. A clean build also confirms that no stray mid, m, temp, __m or __c references remain.